In the code that builds Shortcut table rows, the local variable names are misleading. The one named `iconId` actually holds the component the shortcut row is attached to, which is filled by the out parameter of `GetOrCreateShortcutTarget`. The one named `iconId1` holds the Icon table identifier. A reader can easily pass the wrong value into the component or icon column, or assume the product icon comes from the wrong variable. Rename them so each name says what it holds. Behaviour must stay exactly the same: the same rows, properties and icon handling.

Right now the shortcut-building loop declares `Identifier iconId` without assigning it. It also declares `var iconId1 = Identifier.NULL`. The icon logic assigns `iconId1` from one of three sources. The first is `DB.Icon.AddRecord` on the extracted icon path when that file exists. The second is `DB.Icon.AddRecord` on the path that `Win32Api.ShortcutIconGet` writes. The third is the `icon.Name` of an existing Icon row that matches. `iconId1` also seeds ARPPRODUCTICON when that property is not yet set. The other variable, `iconId`, only gets a value from `GetOrCreateShortcutTarget(shortcutInfo, out iconId)`. The comment there already says the out value is the component the row is attached to. That value then goes into the component position of the Shortcut record, and `showIcon ? iconId1 : null` goes into the icon position.

So the names are swapped relative to their meaning. The problem is naming, not a bug in behaviour. The record gets the right values because the call site puts each variable in the right column. But anyone who reads `iconId` next to the component argument, or `iconId1` next to the icon argument, has to stop and check. A later edit could easily "fix" the apparent mismatch and break the table.

I'll rename the out variable to `componentId` and `iconId1` to `iconId`. An alternative would be a more descriptive pair such as `shortcutIconId`. But plain `iconId` fits the Icon column meaning, and the suffix "1" carried no information. I'm keeping the separate declaration-before-use form for `componentId` rather than inlining `out var`. That keeps the change to pure renaming and leaves the declaration where it is.

Because the new `iconId` reuses a name that is leaving, order matters. I'll rename the old `iconId` to `componentId` first, everywhere it appears: the declaration, the out argument and the record argument. Only then will I rename `iconId1` to `iconId`. Otherwise the compiler might accept a half-done rename that silently swaps the two columns. Since both are `Identifier`, a mix-up would not be a type error. Every use of `iconId1` has to move over: the two `AddRecord` assignments, the `icon.Name` assignment, the null check and `ToString()` for ARPPRODUCTICON, and the `showIcon` conditional. I should also check that no outer variable named `componentId` already exists in this method's scope.

Everything else stays the same. `iconIndex` is reset to 0 for a standalone .ico and kept for an exe or dll icon. The `showIcon` flag still decides whether the icon column is null. The product-icon rule still lets only the first added icon win. The comments already describe component versus icon correctly, so they need no edits.

A test should build an MSI from a snapshot that has at least one shortcut with an extracted icon and one advertised shortcut. It should compare the Shortcut table's Component_ and Icon_ columns, and the ARPPRODUCTICON property, against output from the current code. The test should make sure the two columns are not swapped and that the icon index is unchanged.